The main scraper form carries clutter that makes the search loops harder to read and review. Some URL variables get a value that is overwritten before it is ever used. Some error messages call ToString on text that is already a string. The rating parsing wraps plain character literals in conversions, and the startup network check stores its result in a throwaway bool before testing it. I want this cleaned up across the form and the other dialog that shows the same server-error message. The app must behave exactly as before: same URLs, same parsed ratings, same message text.

The form has several marketplace search loops, and each one builds a request URL per page. In the baseUrl loop and the Tokopedia loop, url is first set to the raw template (this.baseUrl or UrlTokopedia) and then, a few lines later, set again to the result of the Replace chain on that same template. The first value is never read. The Lazada loops do the same inside both the lzdVer == 1 and lzdVer == 2 branches: url gets UrlLazadaCategory or UrlLazada, and later in the branch it gets the page-substituted version. These dead stores suggest the template value matters on its own, and it does not.

The rest is also noise. The load handler puts NetworkInterface.GetIsNetworkAvailable() into a bool named i and only tests it in the if. The catch blocks build the message with ex.Message.ToString(), but Message is already a string. The rating code calls mmRat.Split(Convert.ToChar('.')) and split[1].Split(Convert.ToChar(',')) when the literal is already a char. The Tokopedia chain also has redundant parentheses around row.

For the Tokopedia and baseUrl loops, I plan to declare url directly from the Replace chain so the template lines disappear. For Lazada, url is declared outside the branches and used after them, so I cannot move the declaration in. I will only drop the dead assignment in each branch. The second Lazada block shows the branch-1 assignment from UrlLazadaCategory.Replace(...) directly. In the first Lazada block I still need to confirm that the lzdVer == 1 branch reassigns url before anything reads it, and I expect it does. An alternative would be to pull a shared URL-building helper out of the two Lazada blocks, since they repeat each other. That changes structure more than a cleanup should, so I will keep this to local simplifications.

Behavior has to be identical. Split('.') resolves to the same char-separator overload that Split(char) did before, so the rating pieces come out the same. The existing comment example still holds: "4.56" splits into "4" and "56", then "5,6", and the stored rating is "4.5". Dropping ToString on ex.Message gives the same text in the message box. The failure modes stay as they were. A rating without a '.' followed by a digit still throws on split[1] and is handled by the existing catch. Any extra "page=" in a template still gets the number too. The comments that describe these points stay accurate, so I will leave them in place.

The same ex.Message.ToString() pattern appears in the other dialog's "Tidak Bisa Terhubung Ke Server" message, where the suffix is "\nSilahkan coba lagi nanti". I will simplify that one in the same way so the two messages are built consistently. While I am in there, it is worth searching the project for other Convert.ToChar calls on literals and other dead URL stores.

A test should pin down the outputs of this code and ignore its shape. For fixed keywords and page numbers, each loop should build exactly the same URL as before. That includes Tokopedia's page, rows and q substitution and Lazada's category path with '-' joining the words. The rating conversion should still turn "4.56" into "4.5". The error dialogs should show the same title and text. The startup path should still skip checkUpdate when no network is available.